Gender is currently modeled as an enum nested inside the guest login selection controller, so any other code that needs gender has to reach into that UI controller. We want one project-wide gender type that the login screen and other systems share, so gender handling stays consistent.

Today LoginScreenBtnBehavior reads the gender field of the GuestLoginSelectionController on the avatar button's GameObject and compares it against GuestLoginSelectionController.Gender.Male in two places. The first sets data["gender"] to "male" or "female". The second picks which default-name list feeds GenerateAnonDefaultName, with DEFAULT_MALE_NAMES for males. Because the enum is nested in a UI controller, anything outside that controller that needs gender has to depend on it. I plan to move to a shared top-level Gender enum whose member is MALE, and point both comparisons here at Gender.MALE.

The controller's gender field probably needs to be retyped to that shared enum, and the nested enum removed. I still need to check every other reference to GuestLoginSelectionController.Gender across the project so nothing keeps the old type. The enum name and casing change, but the "male" and "female" strings sent in data must stay exactly as they are, since a server probably depends on them. Only the male branch is tested explicitly, so a female avatar still falls through to the else path. A test should pin down that a male avatar yields "male" and a male default name, and a female avatar yields "female".